When the TeamKnowledgebase database connection string is empty, the add-in sends the user to the admin Settings section and warns that the database needs configuring. It does this only when the report-to choice is Web. With any other choice and no connection string, startup and the admin and client section loaders carry on with nothing to connect to. Every user without a configured connection string should be sent to setup.

Three places in this module gate on objTeamSettings.DBChoice = enReportTo.Web And Trim(objTeamSettings.DBConnectionString) = "". They are the startup path after PopulateTPOViews and the two section loaders that show "You need to first configure the TeamKnowledgebase database!". Startup picks between subLoadSectionAdmin(eAdminSections.Settings) and subLoadSectionClient(enActionMode.ViewOpen). Because of the DBChoice conjunct, a non-Web choice with a blank string skips the Settings redirect and the warning, even though no database is reachable. I'll drop the DBChoice test and keep only the trimmed blank check. Making each DBChoice value do its own validation would be possible, but every path needs a connection string here, so the simpler gate is right.

The same condition appears in another file after ReadSettingsFromRegistry, with an AdminMode() branch. That one compares DBConnectionString without Trim, so I'll drop its DBChoice conjunct too. Whether it should also trim probably still needs a look. Tests should pin down that a blank or whitespace-only string leads to Settings under every DBChoice. They should also check that a non-empty string loads the client view, and that the popup stays suppressed when the target is already Settings.